In the branch that plays a letter's sounds outside baby mode, the code copies `_letter` into a one-letter local `l` and then reads only the copy. The alias adds nothing and makes the branch harder to read. Using the field directly keeps it clearer, and playback must not change.

Right now the non-baby-mode branch assigns `_letter` to `l`. It then appends "upper" or "lower" to "alphabet/" depending on whether `l.ToUpper() == l`, so caseless characters count as upper. It builds a two-item sounds array with the cue plus "LettersNames/" and `CheckPrefix(l.ToLower())`, and passes that array to `MediaPlayer.PlaySoundsLine` and `LockAndUnlockRepeatButton`. The local is never reassigned and only copies the field, so it can be removed in this scope.

I'll read `_letter` directly in both expressions. That leaves the comparison, the prefix lookup and the playback calls unchanged. I'm not adding a better-named local, because the field name is already descriptive. This holds only if `_letter` cannot change between the two reads within this synchronous block, which seems likely. A test should pin down that an uppercase letter, a lowercase letter and a caseless character each still produce the same two sound names as before.